Pressing an attack button hits the enemy once per frame, not once per press, so a single press drains health in a few frames. Separately, the player's animator is forced back to "run" every frame, which cancels attack or hit animations the controller has started. One press should deal one hit, and triggered animations should be allowed to play out.

In Update, DriveCar1 calls Attacker whenever GameManager's IsAttacking, IsRunning or Isidle is true, and nothing clears those flags. So Attacker, which calls DestroyBlock(5f) on both health scripts, fires every frame after one button press. Update also calls GetComponent<Animator>().Play("run") each frame, which overrides whatever state the controller has moved to, such as attack or hit. DriveCar has the same Update play call and the same uncleared flags, and CharacterControl forces "run" from FixedUpdate. I'll fix all three files the same way.

The flags should be reset inside Attacker, once the damage and the isidle bool are applied. I prefer this to clearing them in Update, because then anything else that calls Attacker also consumes the press. Playing "run" once in Start gives the initial state and leaves later transitions to the controller. In the popp1 exit handler, setting isidle to true and then straight back to false means it always ends false. That looks unintended, so I'll keep only the true.

Tests need to change with this. One attack press should now cost one hit, not several frames' worth. Killing an enemy should take a counted number of presses, with the enemy dying on the hit that brings health to zero. The tests should also check that an animator state set from outside, "attack" or "hit", is still in place a few frames later.